After a model is loaded from a saved file, changes to a classification's substances, a substance's identities or an identity's samples no longer refresh the cached id/key and sample lookups. Lookups then return stale results or miss new items. Loaded models should behave like freshly built ones.

The constructors of Identity and Substance subscribe to CollectionChanged on their Samples and Identities collections. Identity's handler calls ResetSampleDictionaries on its parent and Substance's calls it on itself, which forces the cached lookup dictionaries to be rebuilt. Classification keeps _substance_id_dict and _substance_key_dict as caches over Substances. When these objects come back through deserialization, the constructor probably does not run, or the collection is replaced afterwards. Either way the handlers are not attached, so the caches are never invalidated. I fix this by re-subscribing in an [OnDeserialized] callback on each of the three classes.

I use a null-conditional subscription in case a collection was not restored. If the constructor does run, the handler may end up attached twice. That is harmless because resetting a cache is idempotent. Identity's handler dereferences Parent, so I still need to confirm that Parent is restored before any change fires. A test should load a saved model, add or remove a substance, identity or sample, and check that lookups by id, key and sample reflect the change.